The per-hero stats array on UiMgr that holds each hero's computed FightingPower, HP, damage and defense is named `uselessData`. The name is misleading because the role, weapon, pet and upgrade panels all read it. Give it a name that says what it holds.

`UiMgr.uselessData` is a `[NonSerialized]` array of four `savaData` entries. `setFightingPower` fills each entry with curHp, damage, critical, defense, curSkillHurt, arp and FightingPower. Awake uses it to seed `playerOldPower`. The role, weapon and pet select screens and `UpPanel` all read FightingPower from it, so it is the live per-player stat table, not junk. The name invites someone to delete it or ignore it. I'm renaming the field to `playerStats` rather than wrapping it behind an accessor, because every caller indexes it directly and a straight rename keeps behaviour identical.

Because the field is `[NonSerialized]`, the rename should not break scene or prefab data, though that is worth a look. I still need to update every reference: `UiMgr` itself, `UpPanel` (both `showRolePower` and the old-power snapshot loop), `WeaponInfo`, `RoleSelect`, `PetSelect`, and the Hero, Weapon and System tests. The tests should keep pinning the same values, such as 627 at launch and the recomputed power after a level and pet change, so they catch any logic drift.